On the Local study list, a study with an empty field, such as a missing accession number, shows its later values under the wrong column headers. Every value should sit under its own header even when some fields are blank, so the list can be read correctly.

Right now ConvertObjectToString returns null for a null property and an empty string for DateTime.MinValue. The doc comment on it says null stays null, and the sub-item list drops null texts. So for a work with an unset property, that cell is never added, and every value after it moves one column to the left. The new LocalScreen makes this visible. It adds a zero-width first column for the item's own text, then one column per header from m_ColumnHeaderInfoList and m_ColumnHeaderInfoListEx, and it expects a fixed position for each cell.

The fix is to return string.Empty for null, the same as for DateTime.MinValue. I could instead change whatever builds the sub-items so it keeps null entries. That would mean reviewing every place that consumes those lists, and probably other lists that rely on the current dropping behaviour. Changing the value at the converter is smaller. It also treats both kinds of "no value" the same way. I still need to check whether any caller tests the result for null to skip a column on purpose. I'll update the doc comment to match. A test should build a work with, say, AccessionNumber left null and assert that the row has one sub-item per column, with each later value under its correct header.